In the delete context-menu code, the snapshot list of a procedure node's children is named `text1`. The name suggests text and hides the list's purpose. It should carry a descriptive name so the delete-while-iterating logic is easy to read and maintain. Behaviour must stay exactly the same.

Right now the code copies every TreeNode from CPprocedureNode.Nodes into an ArrayList called text1, then iterates over that copy. The comment above it explains why: the deletions remove nodes from the live collection, so enumerating it directly would break. Each copied item is then looked up again in the live children, so a node already removed is skipped. The logic is sound, but text1 reads as though it holds strings. That misleads anyone trying to follow the snapshot-then-delete pattern. The same kind of cleanup is probably being done elsewhere, like renaming flag to found.

I'll rename it to childNodes in its declaration, in the Add call and in the foreach. It is a local, so nothing outside the method depends on it. I'm keeping the ArrayList and the copy loop rather than converting to a typed list, so the change stays purely cosmetic. A regression test should still delete a procedure with several children and confirm that all of them are removed without an enumeration error.